The obsolete wrapper classes in the MIROZO.OpenNURBS and MIROZO.Rhino namespaces, among them OnSurfaceTreeNode and OnSurfaceTree, are sealed into single declarations. Members for these wrappers cannot be supplied from another source file without editing the large existing files. They should accept extension from separate files while keeping their public surface unchanged.

Today OnSurfaceTreeNode is a plain public class implementing IOnSurfaceTreeNode and IDisposable. OnSurfaceTree derives from it and keeps its own ON_SurfaceTree pointers in m_ptr and m_cptr. Any new member has to go into this one file. The same pattern holds for many sibling wrappers such as OnBox, OnPlane, OnCone, MRhinoLoftCurve and MRhinoGripDirections. I want each to be open to companion files, so I am marking them partial rather than adding wrapper subclasses. Subclasses would not reach the internal pointers cleanly, and they would not give callers the same type.

Adding partial changes nothing at the type level. The base class, interfaces, the Obsolete attribute and any unsafe modifier all stay as they are. For MRhinoLoftCurve and MRhinoGripDirections the modifier order becomes "unsafe partial class". All parts of a class must share the same namespace and agree on base and accessibility, so any companion file has to match that. I will apply this across every wrapper consistently. A build should confirm the assembly compiles and that a trivial partial addition merges into the class.